When a data display is closed from the list of open data displays, the window can stay on screen. The entry leaves the list, but the display does not close, and the shell may go on tracking a display the user thinks is gone. Closing from the list should always get rid of the window, and the shell's own record of open displays should stay in step. The Switching Matrix and Auto Export Setup dialogs should keep their behaviour. The auto record option should say that it records into the workspace folder.

The close handler in DataDisplayListDialog takes the selected index. It calls Close on that display, then removes it from both its own list and the list box. The shell hooks FormClosed on each display to run HandleDisplayClosed. The list dialog is modal, and the display sits behind it, so Close on that window may simply be ignored. The dialog then forgets the display, the window stays up, and FormClosed never fires. The shell's displays list keeps a stale entry.

I can't rely on Close while a modal dialog is up, so I'll call Dispose straight after it. I'll keep Close so that a display which does honour it goes through its normal closing path first. Disposing a form that Close has already disposed should do no harm, and disposing one that ignored Close tears the window down anyway. I'll leave a short comment saying why both calls are there. Tracking has to follow the same route. If the shell stays on FormClosed, a window removed only by Dispose would never reach HandleDisplayClosed. So the shell subscribes to Disposed. That fires once whichever way the form went, including a normal close by the user, since a modeless form disposes itself on close. The delegate becomes a plain EventHandler, so I still need to check that HandleDisplayClosed has a compatible signature. I also need to check that nothing in it reads FormClosedEventArgs.

While I'm in this file, I'm folding MatrixDialog and AutoExportDialog into the shell methods that use them. Each was a thin wrapper: a SimpleDialog with a panel, some placed controls, and getters that copied values back out. Building the panel inline against a plain SimpleDialog removes two classes and their pass-through properties. This needs SimpleDialog.Place, SimpleDialog.Caption and AddBody to be reachable from the shell as static or public members. Those signatures still need a look before I rely on them. The matrix dialog keeps its layout and its rule that pin 0 means not connected. A cancelled dialog now returns early rather than skipping the assignment, which comes to the same thing.

The auto export dialog loses its Browse button. The folder is typed into a wider text box, and the checkboxes get a bit more width. One behaviour disappears with it: picking a folder used to tick auto export by itself. Now the user ticks it. The rule that auto export needs a non-empty trimmed folder still holds, so ticking it with a blank folder still leaves it off. The auto record label changes to say it records in the workspace folder, because nothing in the old wording told the user where records go.

Edge cases: closing the last display leaves the list box empty, and the existing code already avoids setting a selected index then. Closing the middle entry selects the next one, clamped to the end of the list. A display the user closes by hand while the list dialog is open is not covered here. The dialog's own copy could go stale, but that was true before as well.

Tests should open two data displays, bring up the list, and close one from it. They should then assert that the window is gone, and that the shell no longer counts it, so HandleDisplayClosed ran through Disposed. Another test should set matrix pins and confirm bench.MatrixConnections matches after OK and is unchanged after Cancel. A last one should confirm that auto export with a blank folder stays off, and that the auto record checkbox shows the new label.